The hand-maintained field-dispatch methods in the MediaManagerDataContract message classes wrap their switch subjects in needless parentheses, and a few cast an int field id to int. Examples are `switch ((fieldId % 10))`, `switch (((fieldId % 10)))` and `(int)fieldId % 10`. This noise makes the methods harder to read and triggers style warnings. I want these expressions written plainly across the message classes, with no change to how any field id is routed.

In this class, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute all branch on `(fieldId % 10)` inside an extra pair of parentheses. Each one then checks the exact id, for example 10268693 for errorCode or 5126693 for the MMBasicVolInfo element. Other message classes repeat the pattern, sometimes with triple parentheses or a redundant `(int)` cast on a parameter that is already declared int. The code behaves correctly. It is just cluttered, and the cause is plain inconsistency in how the expression was written.

I'm keeping the change purely syntactic. I'll drop the extra parentheses around the switch subject and remove the casts. `fieldId` is already declared int, so the cast does nothing. I'll leave the inner `if ((fieldId == ...))` double parentheses and `switch ((attributeName))` alone for now. They have the same smell, but widening the scope makes the sweep harder to review. A later pass can handle them.

One edge case is a negative fieldId. C# `%` keeps the sign of the dividend, so it yields a negative remainder, and that was true with or without the parentheses or the cast. Routing is therefore unchanged, and a negative id still falls to the default branch as before.

The same edit has to go into every message class using this idiom, so I'll search for the remaining `((fieldId` occurrences. No new test is needed. The existing round-trip tests should still pass unchanged, and they would pin down that each known id gets and sets its value and returns the same Fdef and attributes, while unknown ids return false or null.